When a saved settings row is loaded back into the form, the "add tax" and "tax type" checkboxes do not show what was saved. They read the wrong positions of the row. Loading should restore both ticks exactly as they were stored, so the tax behaviour stays as the user set it.

The loader fills the form from a row `r` by position. `chkAddTax` and `chkTaxType` are set from `r[44]` and `r[45]`, and the neighbouring checkboxes read 42, 46, 47 and 48 in sequence. Those two values are probably not stored at 44 and 45. They are probably among the later columns of the query, and I take 59 and 60 as their actual positions in the result set. Reading 44 and 45 shows whatever those columns happen to hold, or fails in `Convert.ToBoolean` if the value isn't "True"/"False".

I will point the two reads at 59 and 60. I will not reorder the SELECT, because the other positional reads depend on the present order. I still need to check what 44 and 45 actually hold and whether the save path writes those two flags into 59 and 60. A test should save the form with each flag both ticked and unticked, reload it, and confirm both checkboxes come back matching.